Bulk-delete and bulk-update of comment texts always report success, even when some ids match no row. A caller cannot tell whether every requested comment text was actually deleted or changed. The endpoints should return false unless every item in the request affected its row.

Today BulkDeleteCommentsAsync and BulkUpdateCommentsAsync loop over their inputs and await DeleteCommentTextAsync or UpdateCommentTextAsync once per item. They throw away each boolean result and return true at the end. Only an exception produces a different outcome. The comments even say that an update or id that affected nothing still leads to true. I want to fold each per-item result into a running flag with &= so the loop still runs over every item, and return that flag. I'm not short-circuiting, because stopping early would skip the remaining items and change which rows get touched. There is still no transaction, so earlier deletions or updates stay applied when a later one fails or matches nothing. The comments need rewording to match.

The test should pin down both cases. Deleting two existing ids returns data true. A second call with an already-deleted id plus a live one returns false. Only Id(2) is still alive at that point, so it probably still gets deleted. I'll leave that effect unasserted.